The path strings for the tablet's output folders on removable drives, and for the TABLOOK.DB file next to the executable, currently use backslash separators. The request is to switch them to forward slashes so they match the separator style used in the matching paths elsewhere in the project. The same folders and the same database file should still be found as before.

FrmMain builds paths by concatenating strings. In one place it deletes TABLOOK.DB from the assembly's directory by appending "\TABLOOK.DB". In two other places it takes each removable disk's DeviceID from a WMI query and appends "\Android\data\com.MoveRecImgOut\img_out" for the newer layout or "\Android\data\com.movementrecorder\img" for the older one, then checks Directory.Exists on the result. FrmDetail builds the same two device paths, so I am changing both files together to keep the separators identical and the comment example accurate. Path.Combine would also be an option, but it would reshape these expressions more than a separator swap does.

The edge case is the drive root. DeviceID is something like "E:", so the new result is "E:/Android/...". That is still rooted, and Windows file APIs accept forward slashes. The "root\CIMV2" namespace argument is a WMI name, not a file path, so it stays as it is. A test should confirm that Directory.Exists and File.Delete behave exactly as before on a drive that has these folders and one that does not. Other hard-coded backslash paths in the project probably still need a look.